The helper that pulls bracketed department names and "=" delimited employee entries out of the DCIMail.ini text is named `BT`, and its parameters are `operation1` and `operation2`. The config text in `ReadConfig` sits in a variable called `aa`. None of these names tell a reader what they hold or do. I want descriptive names so the config-parsing code can be read without tracing through it, and with no change in behaviour.

`BT` scans the string for every position of its first character. Then, starting one past the first such position, it collects every position of its second character. From those indices it builds a list of substrings. `ReadConfig` reads the whole DCIMail.ini into `aa`. If the trimmed text is not empty, it calls `BT(aa, '[', ']')` to get `depart` and `BT(aa, '=', '[')` to get `emp`, then fills `GroupEdit` from `depart`. Functionally the helper extracts text found between a start character and an end character, so I'll name it `SplitBetween`, with `startChar` and `endChar` as parameters, and call the variable `text`. The index lists `li1` and `li2` stay as they are; their comments already say what they hold. I'm not reworking the algorithm here, for example with `IndexOf` or regex. The goal is readability only, and touching the logic would risk changing results for odd files.

The rename has to reach every call site. Both calls are in `ReadConfig`, but I'll search the project for any other use of `BT`, since the method is private and probably has no callers elsewhere. Existing quirks stay exactly as they are. One example is `li1[0]` being read without first checking that `li1` has entries, which throws when the start character is missing. A test should pin down that `depart` and `emp` come out identical before and after for a sample ini. A compile proves the rename is complete. I'm doing the same kind of cleanup in a neighbouring file, where `lvItem4` and `strSql4` lose their stray numeric suffixes.